The daily branch sales report takes a caller-supplied sort value and places it unchanged into the ORDER BY of the SQL it builds. Only plain column names should be accepted. Anything else should fall back to the default ordering rather than altering the generated query.

Right now any non-empty `sort` replaces `defaultSort` as `orderByStr`, which is formatted straight into the `ROW_NUMBER() OVER(ORDER BY {1} {2})` clause of the `afterWhere` string. Spaces, commas, brackets, semicolons or quotes in that value all end up in the statement text. The sort direction is already a separate format argument, so `sort` only ever needs to be a single column identifier. I'll keep the fallback and add a condition: take `sort` only when every character is a letter, digit or underscore, and otherwise use `defaultSort`. This is simpler than keeping a list of allowed columns, which would have to stay in sync with the temp table's schema.

Some edge cases change behaviour. Qualified names like `a.col`, bracketed names, and values with a direction or several columns are now quietly ignored. `char.IsLetterOrDigit` also lets non-ASCII letters through. `All` needs System.Linq, which I should confirm is already imported. Tests should check three things: a plain column name is used, null or empty falls back to the default, and a value with spaces or punctuation falls back too.